ASP.NET handlers have no simple way to read the time a browser sends in its If-Modified-Since header. Cache-validation code needs that time as a DateTime. A missing or unreadable header should come back as a neutral minimum value so that callers can compare against it.

This helper class already holds the conditions for deciding whether the browser's cached copy of an ASP.NET response is still valid, based on the If-Modified-Since and If-None-Match headers. There is no single accessor that turns the If-Modified-Since header into a DateTime, so each caller would parse the raw string itself. I'm adding a public static method that takes a System.Web.HttpRequest and reads Headers["If-Modified-Since"]. When the header is null or empty it returns DateTime.MinValue. Otherwise it hands the string to MailStrategy.ConvertMailDateTimeToDateTime, because that header uses the same RFC-style date format as mail dates, and I'd rather reuse that parser than write a new one.

The documentation promises MinValue when the header cannot be read. I still need to confirm that ConvertMailDateTimeToDateTime returns MinValue on garbage rather than throwing. If it throws, I have to catch the error here. Tests should cover four cases: a missing header, an empty header, a well-formed date, and a malformed date.